The `setLots` method on the hard Doppler enemy takes parameters named `a1`, `b2` and `d`. Anyone reading a call site or the method body has to work out from context that these are the path segment to resume from, whether the new object is an image of another, and the Doppler whose path and health are copied. Please give them meaningful names, update the comment that refers to them, and leave behaviour exactly as it is today.

Today `setLots` stops `Poz` and zeroes `Speed`, then plays the "DopplerSpawn" animation. It assigns `a1` to `currentPoint` and `b2` to `isImage`, and sets `parent` to `d` only when `b2` is true. It then always copies the Bezier curve fields, the start and end points, `lifePoints` and `startLife` from `d`, and finally rolls `Random.Range(0, 10) > 5` to choose `DefPath2`. Nothing about this is broken. The problem is readability: the names hide what each argument is for, and the existing comment has to talk about "d" and "b2" to explain that the source must be non-null.

I'll name them `segmentIndex`, `asImage` and `source`, since that describes how each is used. I'll rewrite the comment about non-null paths in the same terms. The `asImage == true` comparison stays as it is. This is a rename only: no reordering and no null check. Adding a guard would change what happens when `source` is null, and that is outside this task. The normal-difficulty `DoplerScript.setLots` has the same opaque signature, so I'll rename it the same way to keep the two consistent.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `d:` would break, so that still needs a quick search. Since there is no behavioural change, no new test is needed. The most a check could pin down is that a spawned image still ends up with the source's curve, `lifePoints` and `parent`, the same as before.